The SAP BusinessObjects checks that decide whether user cookies are created before running dashboards name the BI software type inconsistently with the rest of the codebase. Each BI product should be identified by one agreed enum name everywhere, so that the checks build and match the intended models reliably.

Today, when a plan runs dashboards, this code creates user cookies through Cookie_Container.CreateUsersCookie only for WebI models, meaning SAP BusinessObjects. With DifferentEnvironment set it checks Settings.BIModel. Otherwise it builds bIModels from GetDistinctBIUsers and checks this.BIModel. Both tests compare against BISoftware.WebI. Elsewhere the same product appears under other aliases, such as BOE, BOBI, SAP_BOBJ and BusinessObjects, alongside Cognos_BI versus Cognos. The BISoftware values are being consolidated to uppercase names like BUSINESS_OBJECTS, COGNOS and TABLEAU. So the WebI references here probably no longer resolve, or no longer point at the right value.

I map both checks to BUSINESS_OBJECTS and leave everything else alone, since this is a rename, not a behaviour change. The second check still reads this.BIModel rather than the entries in bIModels, and whether that is right is a separate question. Every other file comparing softwareType needs the same mapping, including the session checks and the account loaders. A test should run a BusinessObjects plan with DifferentEnvironment on and off and confirm cookies are created, and confirm that an OBIEE or Tableau plan creates none.